The asset control class exposes more public surface than callers need. Its STATE enum carries intermediate phases (Network, OpenStorage, OpenContents, Download) that nothing outside relies on. The sound and sequence folder paths are public. A separate public method for closing asset storages duplicates what Close already does. This invites other code to depend on internal stages and paths that may change. The wanted outcome: State only reports None, Done or Except. The folder paths become private to the class. Storage disposal happens only as part of closing. Behaviour of opening and closing otherwise stays the same.

Right now OnOpen moves State through Network while it waits for Platform.checkAssetBundle. It then sets OpenStorage while reading or downloading table files, and OpenContents before calling the Opens callbacks. It sets Download before fetching the DownloadPaths entries. Eventually it lands on Done or Except. Close cancels the signal, runs the Closes callbacks and calls the public CloseAssetStorages, which only does DisposeMap.DisposeAllByTag(TAG). It then clears DownloadPaths and resets State to None. PATH_FOLDER_SOUND and PATH_FOLDER_SEQ are public static readonly strings built from AssetPathControl.PATH_FOLDER_DOCUMENT.

The intermediate states add nothing a caller can act on. Anything that waits on this class should care whether it is still working (None), finished (Done) or failed (Except). So I drop the four middle values and the assignments that set them, and leave the enum with None, Done and Except. The other option would be to keep the values and mark them internal. An enum cannot hide some of its members, though, and keeping phase tracking nobody reads only adds noise. CloseAssetStorages is a one-line wrapper. I inline DisposeMap.DisposeAllByTag(TAG) into Close and delete the method, so disposal can no longer run apart from the Closes callbacks and the DownloadPaths reset. The two folder paths become private. PATH_FOLDER_DATA stays public for now.

Other files need a look. Any reference to STATE.Network, OpenStorage, OpenContents or Download will stop compiling. The same goes for outside calls to CloseAssetStorages and outside reads of PATH_FOLDER_SOUND or PATH_FOLDER_SEQ. Those callers probably need to switch to the remaining states, call Close, or get their paths some other way. Something like a loading screen that showed progress text per phase would lose that detail. Any serialized or numeric use of the enum would shift values too, since Done and Except get new ordinals. That needs checking.

A test should pin down three things. State stays None during opening, becomes Done on success and Except on failure. Close disposes everything tagged with TAG and returns State to None. Calling Close when the control is not opened should still end with State None, and it should not dispose anything unexpectedly.